The launcher's start-a-module test covers only the SF061, SF001 and DF061 subjects, so nothing exercises the typing subjects GTC101 and GEC101. Those modules end differently. The question bar is finished by a different method. A time-up dialog may appear and has to be dismissed. The result they return carries the score in a "score" attribute, not "totalscores", so the launcher's result line probably shows no score for them. I want the launcher to show a typing subject's score just like the other subjects, and I want the test to prove it for GTC101 and GEC101.

Today the test picks a subject in lbSubject, presses btnStart, and runs a Timer that waits for a visible mainPanel form. It then reaches into the panel's splitContainer1 field, takes Panel2.Controls[0] as the question bar, and calls doCheckYo on it. Afterwards it asserts that lbResult.Text ends with the expected text. On the launcher side, the result line is built from the subjectname, subjectid and totalscores attributes of the returned XML.

The typing modules break several of these assumptions. They finish through DoFinish, not doCheckYo. A frmTimeout window can pop up that the candidate has to close. The question bar's position inside the split container is probably not the same in those panels. Their result uses a "score" attribute, so reading only totalscores gives an empty score. So I change the launcher to fall back to "score" when totalscores is absent. I also generalise the test: the finish method becomes a parameter that defaults to doCheckYo, so the existing InlineData rows keep working unchanged.

To locate the bar I search the panel's control tree recursively for a control whose type name is ucQuestionBar1, instead of relying on the split container layout. Each tick closes any open frmTimeout forms first. I replace the old "stop the timer on first hit" pattern with a finished flag. The flag guarantees the finish method runs only once, while the timer keeps ticking so it can dismiss a time-up dialog that shows up later. The call goes through BeginInvoke so the Tick handler returns before the finish logic runs, in case that logic opens modal forms. The timer is stopped once PerformClick returns, so it doesn't keep firing while the assertion runs.

The new cases pin down that both GTC101 and GEC101 produce a result line ending in "GTCTC001  成績：0" after DoFinish. This shows that the score now comes from the "score" attribute, and that the recursive bar lookup and timeout handling work for typing panels. The three existing cases still have to pass with the default finish method.